The drop-down fetch deserializes whatever body comes back, even when the server returns an error status. An error payload then gets turned into a bogus DropDown that callers treat as real data. When the request fails, the method should return no drop-down (null) instead, so callers can tell a failure from a valid result.

Today the drop-down method calls httpClient.GetAsync(url), reads the content as a string right away, and passes it to JsonConvert.DeserializeObject<DropDown>. It never looks at the status code. So a 404 or 500 whose body happens to be JSON, or is empty, produces a half-filled or null object with no sign that anything went wrong. The comment above that call even notes that the status goes unchecked. My fix is to check response.IsSuccessStatusCode and only read and deserialize the body when it is true. Otherwise value keeps its default, probably null, and the method returns that. I could throw with EnsureSuccessStatusCode instead, but that would change the method's contract for callers that aren't ready for an exception. Returning null matches the "no value" path the method seems to have already.

The second request method, further down, has the same gap. This task covers only the drop-down method. Its comment currently points back to the drop-down request, so I need to reword it to stand alone. A test should stub an error status with a JSON body and assert null is returned, and also check that a 200 still deserializes correctly.